On battlegrounds hex tiles, the defence icon stays visible once it has been shown. If a tile later stops qualifying for it, the icon is never hidden again, so the map shows stale defence markers. The defence icon should follow its condition both ways, the way the main icon does.

In the refresh method of HexFillSprite, after setting the background sprite and color, the main icon is handled symmetrically. showMainIcon becomes false when the tile's special is NONE or ShouldShowSpecialIcon rejects it. The defence icon only has a positive branch. When ShouldShowDefensiveIcon holds, it picks the sprite from GetDefenseLevelSpriteForSpecial and sets showDefenseIcon to true. Nothing clears the flag when the condition fails. Because the sprite is reused across updates, a tile that loses its defence status, or a reused sprite given new data, keeps the old flag. The comment above even admits this.

The fix is an else branch that sets showDefenseIcon to false, plus a comment that describes both icons correctly. I don't want to reset the flag at the top of the method, because the else keeps each decision next to its condition. How showDefenseIcon actually hides the icon is outside this method; I'm assuming it's consumed later, and I should probably check that. A test should refresh a tile that qualifies, change its data so ShouldShowDefensiveIcon fails, refresh again, and check that the defence icon is hidden.